Throughout the UI modules, there are casts that do nothing. One example is `(uint)` applied to the dance group's god id before it is passed to `OnRefreshInfo`. Another is `(Texture)` or `as Texture` applied to `ImageAssetItem.TexObject` before it is assigned to `mainTexture`. These casts clutter the code and hide the real types. I want them removed wherever they are redundant, with behaviour left exactly as it is.

In this window, `expRinglike.OnRefreshInfo` and `expStrip.OnRefreshInfo` are called with `m_nGodId` wrapped in `(uint)`. The background load callback assigns `(Texture)assetItem_01.TexObject` to `texBg.mainTexture`. I believe `m_nGodId` is already declared as `uint` and `TexObject` is already a `Texture`, so neither cast converts anything. I should confirm both declarations before dropping the casts. If `m_nGodId` turns out to be a wider or signed type, dropping the cast could either fail to compile or bind to a different overload. For `TexObject`, if it is typed as `Object`, removing the cast stops the code compiling.

The same cleanup applies across sibling windows: `as Texture` and `(Texture)` on `TexObject`, `(uint)` on `ItemID`, `(UIWidget)` on `GetComponent<UISprite>()`, and `(byte)255` literals. I am removing only casts that are provably identity or implicit upcasts rather than adding helpers, because nothing about the behaviour should move. A clean build with no new warnings is the main check. A quick run of this window should then show the background texture and the god level/exp widgets as before.